Shared loot and activity-config code now has different signatures, so this file no longer builds. The item draws for equipment, for runes outside advanced mode, and the single-rune shop fallback use the old loot call. The snowman damage activity still expects the old config type. These call sites need to compile again and keep giving the same kinds of loot and the same activity behaviour as before.

Right now the reward code calls Vals.Inst.randLoot with three arguments (count, item type, LootType) in three places. It uses LootType.Main for equipment, LootType.Shop for runes when isAdv is false, and LootType.Shop for the one-item shop fallback inside the advanced rune branch. The snowman damage activity reads Vals_GameActivity.Inst.rDamageActivitiesCfg into a Data_Level local. Both of those contracts have changed. randLoot now takes a trailing bool, and elsewhere the resource-group overload is called with false. rDamageActivitiesCfg now returns Game_ActivityDamage. So this is a call-site update to keep the file building, not a change in behaviour.

I pass true at all three randLoot draws, so those three item rolls take the same path. The advanced rune branch keeps its lootSubRate weighting; only its fallback call gets the extra argument. The local in the snowman coroutine becomes Game_ActivityDamage. I still need to check that every member read from it later in that method (timing, score, drops) exists on the new type with the same meaning. A test should confirm that equipment and non-advanced rune rewards still return num items of the right type. It should also confirm that the advanced fallback still adds one shop rune when it triggers, and that the damage activity starts, scores and closes as before.